The market sell list decides who can be sold with names that don't match the player data's enums: `Lock.UNLOCK`, a `Position` range from `NONE` to `IN_MF`, the `LIST` sub-tab and `SortOrder.UP`. The result also depends on how the `Position` enum happens to be ordered. The list should offer only players who are unlocked and sitting in the reserves. Players in the formation must never be sellable. The current player should be preselected only when the trade scene was opened on the sell sub-tab of this panel's market type, and sorting should keep working.

Today a player is marked sellable when `ePlayerLock` equals `Lock.UNLOCK` and `Position` falls between `Position.NONE` and `Position.IN_MF` inclusive. The code comment itself admits that this range depends on the enum's declared order. That is fragile, and it does not express the rule we want, which is "unlocked reserves only". The lock check also uses a different enum from the one other screens compare `ePlayerLock` against. They now use `PlayerInfo.E_LOCK_TYPE.NONE`, so I'll do the same. For position I'll test `Position == Position.RES` directly instead of a range, so a starter or anyone else in the formation is excluded whatever order the enum takes. The mobile sell list gets the same rule, so both panels agree.

One thing still needs a look. The squad screen treats every position `>= Position.RES` as a reserve. If any reserve slot has a value above `RES`, an equality test would hide those players from sale. For now I'm matching the companion sell list, which also uses equality, but it's worth confirming that reserves all carry `RES`.

The preselection flag compares `m_eTradeSceneSecondTab` against `E_SUBTYPE.LIST`. It should use `E_SUBTYPE.SELL`, keeping the first-tab and market-type pairing for `AUCTION` and `TRADE` as it is. The nearby comment still says "list sub-tab", so it should probably be reworded. In `SetSortDelegate`, `SortOrder.UP` becomes `SortOrder.Up`, and the two slots must still be indices 0 and 1.

A test should check these cases. An unlocked `RES` player is sellable. A locked `RES` player is not, and neither is an unlocked starter. Preselection happens only on the `SELL` sub-tab with a matching market type. Both sort directions land in the right slots.